Each graph's build step (sound scripting, map logic, training, front porch, misc scripting, intro/outro) separately makes sure the scene has the shared "_uScript" master. The same guard appears in six places. The master should be created once, at a single point before any graph is built, so every graph finds it.

Right now Build14SoundScripting opens with a check: if GameObject.Find("_uScript") comes back null, it calls Make to create it with uScript_MasterComponent. Build9MapLogic, Build9Training, Build13FrontPorch, Build9MiscScripting and Build9IntroOutro each run the same line. Whichever runs first makes the master, and the others find it. The result is correct, but the master's existence depends on the build order, the header comments have to restate it six times, and any new graph has to remember to copy the guard. The graphs read the master when they start, so it has to exist before any of them is built.

I'll create it unconditionally in Build0Player, which probably runs before every graph build. Then I'll remove the guard from all six builders and trim their header comments so they no longer claim to make "_uScript". With the Find check gone, Build0Player must only run once per scene, or a duplicate master could appear; that needs a look. A test should confirm that exactly one "_uScript" with uScript_MasterComponent exists after the full build, and that each graph still finds it.